The Move handlers for the browser tile windows carry clutter. There is a discarded Location.ToString() call, and three temporary copies of Top, Left and Bottom that are used only once. The bounds check should read directly against the form's own properties and behave exactly as before. This applies across all four browser forms.

Browser_1_Move reads the primary screen's width and height. It calls Location.ToString() and throws the result away, then copies Top, Left and Bottom into tempTop, tempLeft and tempBottom. Oddly, it reads this.Right directly. The Location is saved to Browser1Location only if Right is less than maxWidth + 256, Bottom is less than maxHeight + 256, Top is greater than 0 and Left is greater than -8. The ToString call has no effect. The temporaries add nothing, because the properties are read once each inside the same handler.

I will drop the dead call and the temporaries and reference this.Top, this.Left and this.Bottom in the condition. The comparisons and constants stay identical, so a Right of 2175 on a 1920-wide screen still passes and 2176 still fails. The same edit applies to Browser_2_Move, Browser_3_Move and Browser_4_Move. A test should pin those boundary values and confirm the setting is saved only when the check passes.